The StatistiekArtikel page test currently scans a valid article and then an unknown one, and waits for the chart to clear. That ordering does not properly check how an unknown scan behaves on a fresh page. The test should check that an unknown code shows the "Onbekend artikel" dialog, leaves no chart, and leaves the article entry empty. It should then check that a valid scan still draws the expected weekly sales.

Right now the test scans Tulp first, waits for the chart entries, and compares them against GetKPIArticle with "Afgelopen6WKHJ". Only then does it scan "123", wait for the "Statistiek artikel: Onbekend artikel" dialog, and poll until Entries is null. The unknown-article branch is checked only as a transition away from a drawn chart. Nothing asserts what the artikelEntry field holds afterward. A page that never cleared the entry would still pass.

I'll move the unknown scan to the start, right after opening the page. After the dialog appears I assert directly that chart.Chart.Entries is null and that artikelEntry.Text is "", reading both through t.Ui. Then I scan Tulp and keep the existing label and value comparisons. This also shows the page recovers after the error dialog. I can use a direct Assert after UntilDialog rather than polling, because the state should already be settled once the dialog is up. I'm also stripping the trailing whitespace from the blank line after the method. No production code needs to change for this.